The diagnostic view hands its response list to SendPacket by reference, as if SendPacket also read it. SendPacket only ever produces the list, so the signature misleads callers. The list should come back as a pure output, and this diagnostic call should match.

This call to m_objICommManager.SendPacket passes lstResponses with ref, which tells the compiler and readers that the caller's list is an input too. Once SendPacket's parameter becomes an out parameter, this call no longer compiles unless the modifier changes to out. Other callers of SendPacket, and any implementations of the comm manager interface or its test doubles, need the same change. Those still need a look across the project.

With out, SendPacket must assign lstResponses on every path, including failures. The existing check here, that lstResponses is not null and Count is greater than 1 before lstResponses[1] is read, still guards the case where the list is null or too short. I keep that check as it is. A test should pin down that a failed or short response leaves lstResponses null or small, so that no diagnostic parsing happens. It should also check that a success with at least two entries still parses element 1.